A bunker detail record cannot carry its attached documents, and the list cannot show its approval status. Users want to see and manage a bunker detail's attachments, and to see in the list each record's status as text, as a short code and in a matching colour.

Today this bunker detail view model ends after its last region and has no way to hold attachments or status. The list therefore has nothing to bind to for a status column or colour. The attachment screen has no collection to work against. The sibling order-line and receipt view models are getting a DocumentDetailCollectionViewModel for their documents, so I reuse that type here instead of building a new attachment list. I am adding it as Items, documented as the bunker detail's attachments. I also add Status, StatusShortCode and StatusKPI, where StatusKPI is a KPI that sets the colour.

Each is a plain field with a setter through Set. None of them writes to Entity, so the entity stays as it is. A test should pin down that each setter raises PropertyChanged and that assigning the same value again raises nothing. Nulls must be tolerated, for example a record with no status or no KPI yet. I still need to check where the list fills these values and where Items is created and its documents uploaded. Unlike the order-line models, this class gets no upload or item-dirty helper, so saving has to happen elsewhere.